The WCM service has no live link to the message broker. Emergency alerts, signal group data, user notifications and controller diagnostics never reach web clients from outside. Work orders and signal group data requests sent by clients never leave the service. A messaging task field exists on the service, but nothing creates or runs it. We want the service to connect to the broker and keep trying if the broker is down, both at startup and later. Incoming broker traffic should reach the right clients, and client requests should be published back to the broker.

Today the service starts only the web socket task and the WCM task. The taskMessaging field is typed as the base core task, is never assigned, and is left out of the Tasks array. The only way broker-style messages reach clients is by pushing them straight into taskWebSockets' inbox, and that is what the integration tests do now. They append a BrokerEmergencyMsg, BrokerNotification, BrokerSgdMsg, or an OmniaMsg with bClass 4 for diagnostics. Nothing publishes outward either: a client's signal group request or work order is handled inside the service and goes nowhere.

I want a real task that talks AMQP through RabbitMQ. It reads the broker URI from the registry, defaulting to localhost. It declares the queues, turns protobuf bodies from the inbound queues into the same internal message types the web socket task already understands, and publishes JSON to "workorder" and "sgdrequest" when matching commands appear in its inbox. Reusing the existing internal message types keeps TaskWebSockets unchanged on the receiving side. If the broker is unreachable, Work retries Connect when more than 30 seconds have passed since the last attempt. The base task's Run also has to change. At present a single exception from OnStart or Work ends the whole loop with "Task stopped". A failed broker connection or a bad message must not kill the task, so each call goes through its own Execute wrapper.

The service needs to construct and start this task, and the field becomes the concrete type so tests can poll its ConnectionsInfo. In the test base class, Start waits until it reports "connected", up to 100 tries with 50 ms sleeps. It then purges "workorder" and "sgdrequest" so leftovers from earlier tests don't leak into later ones. A lazy shared broker channel and a Consume helper cover the other direction. Consume does BasicGet with auto-ack up to 50 times, 100 ms apart, and returns null if nothing arrives.

In this file, every test that faked broker input should publish real bytes to the broker instead. Emergency status and the notification collection go out as protobuf byte arrays, measurements go to "sgd", and raw UTF-8 text goes to "diagnostic". That way the tests exercise parsing and routing, not just the inbox. The signal group test should also check the outbound request. After the client sends "00010000002A", the "sgdrequest" queue should hold exactly {"idSender":42,"IsRequestActive":true}, so I rename the test to say the request goes to the broker and the data reaches only that client.

A new test should pin the work order path. A client sends WORKORDER= with a JSON body, and the "workorder" queue should carry that same JSON with its property order unchanged. That catches any re-serialization that renames or reorders fields. These tests now need a running local broker, which is an accepted cost of testing the real integration.